The evnoBex digest wrapper class does not let .NET callers read or set the user ID the native component holds. Callers need to get and set that value through the class, bound to the same dispatch member the native object exposes. That way digest operations can be tied to a user.

Today the class in namespace evnoBex exposes GetDigest and the streaming digest calls as extern members. It has nothing for the user identifier, so that setting cannot be reached from managed code through this class. The interface side is gaining a UserID string property at DispId(2), marshalled as BStr for both get and set. The class has to carry the same member. Otherwise it no longer matches the interface it is meant to mirror, and callers holding the class type cannot use the property.

I'll add UserID as a public virtual extern string property with InternalCall get and set, tagged DispId(2). I'm following the pattern the sibling wrappers use for their new properties. Binding is by DispId, so 2 must match the interface exactly and must not collide with GetDigest's DispId(1). A test should read back a value written to UserID on a live instance and check that GetDigest still dispatches as before.